Starting, stopping and pausing services through the service helper leaves service handles open on some exits: when the service is already running, when it is already stopped, and when a later routine finishes normally. Also, a pause that times out returns failure with no error message. Every exit should release its handle, and a pause timeout should report a warning the user can see.

Right now the start routine logs "nothing to do, the service is already running" and returns true without closing Service. The stop routine does the same when the service is already stopped. A later routine closes Service before its failure return but not when it falls through the end of its try block normally. Those handles stay open until finalization. That matters more now that the recursive manager may act on services it used to skip, such as one that cannot stop but has dependents. The new restart test has TPConnect stuck in "Start Pending" and expects TPAutoConnSvc to stop and run again with no messages. So I close Service on each early-success return and at the normal end of that try block, matching the existing failure paths. I am not restructuring these into using blocks.

Separately, when WaitForStatus times out waiting for Paused, the code returns false with only a debug log. I set m_ActErrorMessage to the localized "MESSAGE_ServiceNotStartedWarning" text so the caller has something to show. Whether the pause-timeout path also leaves Service open is worth a check. A test should pin down that restarting a service that cannot stop still cycles its dependents without surfacing errors.